The hatching shapes (arc, ellipse, ellipse arc and the others) still use the library's own small 2D vector type. The rest of the hatching pipeline is moving to the shared 3D vector type and a line-segment result type. Because of this, every shape boundary needs conversions, and the shapes' method names no longer match the shared shape and line API. I want the circular arc shape to use the shared vector type throughout and to follow the renamed shape and line members. Its intersection results must stay exactly the same as today.

FTHatchingArc stores its Center as an FTVector. It builds points with FTVector arithmetic and reports intersections into a List<FTVector>. It also overrides Origin(), which returns the point on the circle at StartAngle, not the center. CalculateIntersectionPoints reads line.Start and line.Direction and solves the circle–line intersection from the foot of the perpendicular t. It keeps the two roots only if they fall inside the angle range. When UseAngleRange and CountCenterIntersections are set, it also intersects the two closing radii, which are built as FTHatchingLineSegment objects.

The base shape now exposes GetCenter() instead of Origin(), hands out List<Vector3D>, and the line exposes StartPoint instead of Start. So this arc no longer overrides or compiles against its parents. The ellipse, ellipse arc and hatching driver are moving the same way: CreateHatching now returns LineSegmentD[], and DefineStartPoint produces a Vector3D. The arc has to move with them. Keeping a separate FTVector overload inside the arc with conversions at the edges would be possible, but it would leave two vector types in the intersection math and mean more conversions for the radius segments. A plain type swap is cleaner, because the arc only uses addition, subtraction, scalar multiplication and X/Y access.

The override is renamed to GetCenter(), but it keeps returning GetCirclePoint(StartAngle), just as the ellipse arc keeps its start-angle point. I am not changing which point it yields, because the start-point logic in the driver probably relies on it. The existing comment about the origin still describes that value. Whether the name fits is a separate question. Callers of GetCenter on arcs still need a look.

Points to check on Vector3D: the two-argument constructor used for the XML center and for cos/sin must exist and leave Z at a neutral value, probably zero. The scalar-times-vector operator must be defined with the scalar on the left, as in this.Radius * new Vector3D(...) and s1 * d. Subtraction and addition must behave like FTVector's. The lines computing t and the discriminant may use a dot product or a length, and those need the Vector3D equivalents. If Z ever becomes non-zero, Atan2 on ray X/Y still works, but dot products would pick up Z. It is worth confirming that nothing sets Z in hatching. The unit-length assumption on line.Direction carries over unchanged. FTHatchingLineSegment has to accept Vector3D endpoints, and its CalculateIntersectionPoints has to take List<Vector3D>. That is part of the same sweep across the other files.

Beyond this file, the polyline, ellipse and line-segment shapes need the same rename. So does the symbol's outline handling, where the driver clears UseAngleRange and isClosing. Any remaining FTVector users and anything reading line.Start also need it. EraseDuplicates probably compares points, so it needs a Vector3D-aware equality or tolerance check.

Tests should pin down the current numbers. One case is an arc with center (cx, cy) and radius r, parsed from XML with degrees converted to radians and UseAngleRange true. A horizontal line through the center should produce the two points at center ± r when the range covers both. With a narrower range, only the in-range root should survive. GetCenter should return the start-angle point, for example r = 2 at π/2 giving Center + (0, 2). With CountCenterIntersections, a line crossing both radii should add those crossings, and the center should be merged by EraseDuplicates when both radii report it. A line lying along a radius should add no radius point. A null line should still return InvalidArguments.